The skin-unlock panel always records an unlocked skin under the fixed AppStart.tdqq goods key, ignoring whatever key the caller passes. Skins unlocked through jump scoring should be stored under the caller-supplied key, and the tests should check that key.

In its Show method, the unlock panel reads the skin id from args[1] and calls WelvaBexRank.setSelfGoods with AppStart.tdqq hard-coded, even though callers already pass something in args[0]. That means every unlock lands under the same key no matter where it came from. The fix is to cast args[0] to a string and use it as the key, rather than adding another constant or a branch inside the panel. That keeps the panel generic, and the caller decides which goods namespace applies. The cast will throw if any caller puts something other than a string in args[0], so I'll check each call site to make sure it passes a string there.

The GameTests loop currently resets, checks and asserts skins 2001 onward using AppStart.tdqq. It should use "jump", which is probably what the jump-board scoring path passes when it opens the panel. I still need to confirm that in the scoring code. The test should confirm the goods value is 0 just before each threshold, 1 right after the scoring call that crosses it, and that the label shows the skin id.